Pressing F5 runs a check that loads the strings of every language, but afterwards the game keeps showing text in whichever language was checked last instead of the player's chosen one. After the check, the chosen language's text should still be in use.

In LocalizationManager, the F5 check loops over the languages. For each one it assigns a fresh Dictionary to _localizedStrings and calls LoadLocalizedStrings(lang). Nothing restores the cache when the loop ends, so it keeps the last language's strings, and every later lookup returns those. The simplest fix is to set _localizedStrings to null after the loop. The LocalizedStrings accessor probably rebuilds the cache lazily for the current language when the field is null, which I still need to confirm. Saving and restoring the old dictionary would also work, but clearing the cache reuses the existing load path and needs no extra state.

The test pins this down. It resets TestWorld and overrides the system language to german. It reads LocalizedStrings[1] before the check, adds a LocalizationManager to a new GameObject, sends "key F5", and asserts that entry 1 still matches the earlier value.